On the game-over screen, after declining to continue, neither "RATE US" nor "ButtonReview" does anything. Tapping rate should open the app's store page. Holding review should hide the panel so the finished board shows, and releasing should bring it back. A player should be able to use both.

In the player's scene setup, the game-over popup gets a "RATE US" button with no listener, so clicking it does nothing. No review button is built at all. The script runner also has no way to press and keep a button down, only to click. I'll add a `ButtonRate` component to `cont.buttonRate`, set `firebaseEventKey` to "gameover_ButtonRate", and add its `OnClick` as a listener. In `main` I'll build a `ButtonReview` and put a `ButtonReview` component on it.

For the runner, I'll add "hold", which presses an object and keeps it down in a new `held` field, and "release", which lets go. Both settle afterwards. A release with nothing held needs a sensible answer.

The test resumes a board with 120 points, waits, and clicks `ButtonNo` on `CanvasGameOverContinue`. It then checks three things. Clicking rate logs a line containing "opened: market://details?id=". While review is held, `TextFinalPoints` is missing from "show". After release, "TextFinalPoints: 120" is back.